In the secret cube's exchange store, every row shows the same reward. The first row's reward display is shared by all rows, so the second row cannot show "den" after the first shows a costume. Each row should show its own reward name.

A blank ItemExchangeStore row gets no reward display of its own. The comment I am writing describes the result: blank rows share the first one's. So whatever each row writes about its reward lands in one shared object, and the last write, or the first row's, wins. The fix is to register a blank setup for ItemExchangeStore that sets its rewardBase field. It should take the row's own rewardBase child when the row already has one. Otherwise it should create a new RewardBase child named "rewardBase" with Child, and assign it through SetField, since the field is probably not public. Looking up the existing child first matters. A row built from a prefab that already carries a display must keep that display and not get a duplicate.

The test should open the secret cube store from the lobby and wait until the second row's price text is filled. It then checks the names at grid/0/rewardBase/txtRewardName and grid/1/rewardBase/txtRewardName. It expects "Pleated skirt" for row 0 and "den" for row 1. After that it closes the popup and goes back to the lobby, so the tests that follow are not affected.